The DataBase service class has several misspelled or meaningless local names that make it harder to read and review. The region label reads "Songalton" instead of "Singleton", and locals are called "narnseta", "schoool", "resutl", and "foo" (an alignment value). Anyone reading LoadFileDataBase, the alignment lookup methods, or GetTools has to stop and work out what each name means. I'd like these renamed to clear, correctly spelled words that say what the value holds. Nothing about behaviour should change: the same resources load, the same lookups happen, and the same lists come back.

The class works, but several names get in the way of reading it. In LoadFileDataBase, the result of Assembly.LoadFile(path) is stored in "narnseta". That value gets a null check and is then handed to the ResourceManager for "DanBag.Properties.Resources", so "assembly" is the obvious name. The SpellSchool instance used to normalize each spell's School is called "schoool", and "schools" reads better. GetTools builds its list in "resutl", which should be "result". The two alignment lookups call their AlignmentType value "foo", both as a local in the int-index overload and as a parameter of GetAligment(AlignmentType), and "type" says what it is. The region label "Songalton" becomes "Singleton", since it wraps the static instance field.

I'm keeping this to a pure rename. I'm deliberately leaving the "aligments" field and the GetAligment/GetAllAligments method names alone, even though they are misspelled too. Renaming public members would ripple into callers and bindings elsewhere in the project, and that needs its own look. The parameter "aligmentIndex" stays for the same reason: it could be referenced by name from callers. Renaming the GetAligment parameter from foo to type could, in principle, break a caller that passes it by name, but that seems unlikely for a name like foo. I still want a quick search before committing to it.

No logic changes. The existing comment about Enum.ToObject accepting any integer, with out-of-range values throwing KeyNotFoundException on the dictionary lookup, still holds, and I'm not touching that behaviour here. The build should be the main check. A test, if any, would just confirm that GetAligment returns the same string for a known AlignmentType through both overloads, and that GetTools returns unchecked entries whose Name and Id match the loaded tools.